The options dialog reads its saved settings under names that do not follow one style. The text and list settings (charset, threads, spaces per tab, icon font size and others) are looked up with a lower-case first letter. The checkbox settings beside them, such as PreserveTags, start with a capital. The config file uses capitalised names like Threads, SpacesPerTab and IconFontSize. Anyone who edits the registry or scripts a setup by hand has to guess which spelling each setting uses. Every setting should go by one capitalised name that matches the config file.

In PopulateControls, most fields are filled through Util.GetRegistryConfig with camelCase names such as "charset", "sampleSortOrder", "iconsPerRow", "threads", "spacesPerTab" and "iconFontSize". The checkbox block right after it already uses PascalCase, starting with "PreserveTags". The config reader is also starting to take "Threads", "SpacesPerTab" and "IconFontSize" in PascalCase. So the same setting can go by two spellings depending on where it is set. I will give every name in this block a capital first letter, keep each default value as it is, and change nothing else in the method.

Windows registry value names are not case-sensitive, so values already saved under the old spellings should probably still be read. That depends on GetRegistryConfig going straight to the registry with no case-sensitive cache or lookup of its own, and I still need to check that. The code that saves these settings has to write the same PascalCase names. Otherwise the names stay split, so that needs a look too. The other options form is getting the same rename for ConfigFile, OutputPath, DescriptionPropertyName and PropertyFilter, but "dateTimeFormat" there keeps its lower-case name for now.

A test should store each setting under its PascalCase name and check that the matching control shows it. It should also check that each control falls back to its default when nothing is stored: "utf-8" for charset, "4" for icons per row, "1" for threads, "10" for icon font size, and so on. A further check that a value stored with the old camelCase spelling still loads would show whether existing users keep their settings.